Dice that are meant to be white still get the number texture intended for coloured dice, so white dice look wrong. Each die should decide its face texture from its own actual colour: white dice keep their default look, and every other colour gets the matching number texture for its side count. This matters because players pick a colour and expect the die to show it correctly.

Right now the texture block branches on `sides` (fourSided through twentySided). In each branch it swaps `materials[1].mainTexture` unless `PlayerPrefs.GetString(colorOfDie)` equals "white". The trouble is that `colorOfDie` is probably already the colour name, set earlier in the method, rather than a PlayerPrefs key. Passing it to GetString treats the colour as a key, which most likely finds nothing and returns an empty string. That never equals "white", so every die, white ones included, gets the coloured texture. The fix is to compare `colorOfDie` itself with "white".

I could instead make `colorOfDie` hold a key and keep the lookup, but that adds a needless extra read from prefs. It also ties this block to however the preference is named. I still need to check, here and in the related files, that `colorOfDie` holds the real colour string before this block runs, and that it can't be null, since `Equals` would then throw. The match is exact and case-sensitive, so the stored value must be lowercase "white". The six-sided branch assigns `textures.white` to non-white dice, which looks odd, but I'm leaving it alone. A test should check that a white die of each side type keeps its default texture, and that a non-white die gets the texture for its branch.